On the mass invite screen the button labels are crossed. The field that should hold the label of the toggle-all button holds the Send button's label, and the reverse. Any text update aimed at one button lands on the other. Each field should refer to its own button.

The mass invite setup finds the "Send" button under `mass`, wires it to `SendRequests`, and stores its label in `mis.button1UILabel`. It then stores the "ToggleAll" button's label in `button2UILabel`. The invite screen probably treats `button1UILabel` as the toggle-all label, for example changing its text between select-all and deselect-all wording, and `button2UILabel` as the send label. With the current wiring those updates land on the wrong button. The click handlers are correct: each button is still bound to its own method, so only the label references are swapped.

The fix is to swap the two assignments so `button1UILabel` comes from the ToggleAll button and `button2UILabel` from the Send button. I still need to check how the screen uses both fields to confirm that mapping. Renaming the fields would touch more code and is not needed. A test should build the screen and assert that each label field belongs to the button under the matching child name.